Listing tables and schemas over ODBC is unreliable. The length or NULL indicator that the driver writes at every fetch is not backed by memory that stays valid. Bound columns need a stable native indicator so the catalog and schema reads work and no memory is corrupted.

Today SQLBindCol declares its last parameter as out IntPtr. The marshaller passes the address of a temporary that only lives for the duration of the call. SQLBindCol itself writes nothing there. It only records the pointer, and the driver writes the length or NULL indicator later, during each SQLFetch. By then that address is stale, so the driver writes into memory it no longer owns. The callers pass out BytesFetched starting from IntPtr.Zero, which shows the misunderstanding. The fix is to take a plain IntPtr and have callers pass a native block that outlives the fetch loop, like the 256-byte column buffers from Marshal.AllocHGlobal. ref IntPtr would not help, because it is also pinned only for the call.

SQLLEN is 64 bits wide on 64-bit systems, so the indicator block needs at least 8 bytes. Every caller has to change. The table-listing code allocates BytesFetched with AllocHGlobal(8) and shares it across all five columns, so it has to be freed alongside the column buffers, which still needs a look. A test against a real driver should list tables and read rows whose columns include NULLs, and check that the NULLs come back intact and nothing crashes.